The game's pointer wrapper treats touch separately from the mouse, so its answers can disagree with what Unity's own mouse input reports on touch devices. For example, any button index reads as pressed while a finger is down. Touch and mouse should behave as one pointer, answering exactly as Unity's mouse input does, with the first touch driving it.

Today every `InputMgr` accessor checks `Input.touchCount > 0` first. If a touch exists, it reads `Input.GetTouch(0)` and falls back to the mouse only when there is none. On that touch path the `button` argument is ignored. So `GetMouseButton(1)` or `GetMouseButtonDown(2)` answer true for a plain finger press. The touch path also works out down, held and up from `TouchPhase` by itself. That leaves two sources of truth wherever other code reads `Input` directly. Unity already drives the mouse from the first touch, so I'll make each accessor simply forward to `Input.mousePosition`, `Input.GetMouseButtonDown`, `GetMouseButton` and `GetMouseButtonUp`. I'll update the summary comment to match.

This only holds while touch-to-mouse simulation is on, which is the Unity default. Whether the project changes that setting still needs a look. I also need to check that no caller relies on non-zero button indices firing for touch. In the same pass, the `SendMessage` calls in `UIMgr` get an explicit `null` value before `SendMessageOptions.DontRequireReceiver`. A test should pin down that a single touch reports the same down, held and up results as `Input`'s mouse, and that only button 0 reacts to it.